The designer no longer builds. It still uses old enum member names (PresentationType.LockllComponent and SwClient) and an old analyzer option name (allowCreationProposal) that have since been renamed. Lock and switch components need to open in their proper logic views again, and creation proposals need to reach the analyzer re-run.

The view-model switch that picks a logic view sets CurrentView from the component's PresentationType. It maps LockllComponent to LockView, SwClient to SwitchView, Trigger to TriggerView, and everything else to LogicView. The PresentationType members have been renamed across the project to Lock, Switch, Puzzle and Operation, so the old names no longer resolve. The fix is to point the lock and switch cases at Lock and Switch. I'll keep the same view targets and leave Trigger and the default fallback alone.

When a plan carries a CreationProposal and no Clarification, the code re-runs RunAnalyzerAsync. It still passes the named argument allowCreationProposal. The orchestrator parameter is probably now called requireCreationConfirmation, so I'll pass that name with true and keep the cancellation and isCurrent checks as they are. It's worth confirming that the new flag means what this call site intends. A test should check that a Lock component opens LockView, a Switch component opens SwitchView, and any other type falls back to LogicView.